The 3D crosshair in the Trailer scene has no test coverage. It should land on whatever the player looks at. The Right Shoulder button should cycle it through its display modes, and in the last mode it should float at a fixed distance in front of the eye. Without a test, regressions in gaze tracking or mode switching go unnoticed.

The job tests drive scenes through Engine.LoadScene, Host.Wait, Host.Frame and Input.PressButton, and they use a Do("look …") helper to aim the gaze. Nothing checks Crosshair3D today. I want one test that walks through all three modes. I write a short theater.mp4 so the Trailer scene has a movie, load the scene, and wait briefly. Then I capture the eye position from cameraController, look at "Back", and require the crosshair to sit within 0.2 of that object.

One Right Shoulder press with a frame should give DynamicObjects, with the renderer enabled. A second press should turn the material blue and put the crosshair exactly 3 units from the eye, checked to three decimals. I assume mode, renderer and cameraController are reachable from the test. That still needs a look, and so does whether Color.blue and 3 are really what the component uses. If they aren't, the assertions need adjusting.